The description-building code in the PositionCorrectionConfiguration serialization uses confusing local names. A lambda parameter named dataTypes holds a single value, and the per-entry locals are called className2 and properties2. These names make the code harder to read. They should say what each value is, and the serialized output must not change.

In the method that builds the SerializableDescription for "PositionCorrectionConfiguration", the DataTypesCorrected projection takes a lambda parameter called dataTypes. It formats that parameter with "{0:F}", but each call receives one DataTypes value, so the plural name misleads. Inside the CorrectionInfos projection, each KeyValuePair becomes a child description through locals named className2 and properties2. Those names only say "second copy of the outer variables". They don't say that this is the entry called "CorrectionInfo", holding a "Key" property and the value's own description.

I'm only renaming: dataType for the lambda parameter, entryName and entryProperties for the per-entry locals. The string literals, the format specifiers and the use of info.Value.GetDescription() stay exactly as they are, so the emitted descriptions are identical. Similar naming cleanups in sibling classes go along with this. Since behaviour doesn't change, the check to keep is that the serialized description of a populated configuration still matches its current form.